The last unit trait group (werewolf, monkey king, vampire, skeleton, scarecrow, balloon, pumpkin) is currently represented by "WEREWOLF", which is the wrong label for it. It should be represented by "SKELETON" so the name players see matches the group it stands for.

Each inner array of keywords seems to define one trait group, and the parallel `Levels` array has one threshold list per group. The first keyword in each group (KNIGHT, JOUSTER, GIANT and so on) looks like the one that names or identifies the group. It is probably used as the label or lookup key, or it wins a first-match scan. For the last group that first keyword is WEREWOLF, so the group comes out as "werewolf". The fix is to move SKELETON to the front of that array. The group keeps the same members, so which units match it stays the same, and its index stays the same, so its `Levels` entry of {2, 4} still applies. I don't rename anything or add a separate label field.

I still need to check every place that reads the first element or depends on keyword order. That includes display text, icons or anything keyed by "WEREWOLF", and any saved data that uses the old name. Those probably need to change to match. A test should check that the last group now reports SKELETON, and that a werewolf unit still counts toward that same group.